The ghost replay and the bike physics each carry their own small math helpers: an angle interpolation in the ghost playback and a "step a value toward a target" helper in the bicycle code. Both repeat what Unity's Mathf already provides. I want the game to use the engine's standard functions instead, so there is less custom math to maintain and test. Ghost playback and bike handling should look and feel the same as they do now.

In GhostRun, the playback code interpolates between two recorded frames. It lerps position with Mathf.Lerp, but the three body rotation angles and the two wheel spins (frame slots 3 to 7) go through a private static LerpAngle. That helper takes (b - a) % 360, folds the result into ±180 and applies Mathf.Clamp01(t). Mathf.LerpAngle does the same thing: it takes the shortest way round and clamps t. So I can call it directly and drop the helper. The one spot I can see where the two might differ is a gap of exactly half a turn. The old code leaves -180 as it is, while Mathf.LerpAngle wraps the gap with Mathf.Repeat and probably turns it into +180. That case would only flip which way the ghost spins on a tie, which should not be visible.

The Bicycle Towards helper is swapped the same way for Mathf.MoveTowards, in the grind, brake, coast and air auto-balance paths. For a non-negative step the two behave the same, and every call passes a deceleration or spin speed times dt, so the steps are probably never negative, though that is worth a quick check. A test should cover angle pairs that cross the 0/360 seam, such as 350 to 10 through 0. It should also check that t outside [0,1] is clamped, and that speed reaches zero exactly without overshooting.